On the edit-profile screen, the label for the name field ("Agency Name" or "Full Name") and the fields that depend on the user type can be wrong or stale. The label is fixed only when the view model is built. It should match the user whose data is loaded, so agents and non-agents see correct labels.

Right now the constructor sets AgencyName from App.User.IsAgent, and only when App.User is non-null at that moment. GetData later loads the user and sets PhotoText, the image, and SubHeaderTitle. It raises change notifications for SubHeaderTitle, ShowSubView, FirstName and so on, but it never recomputes AgencyName. It also never notifies UserType or ShowFirstName. So if the view model is built before the user exists, or the user's agent flag changes after sign-in, the label stays blank or stale and the type-dependent visibility never refreshes.

I'll recompute AgencyName inside GetData from App.User.IsAgent and raise OnPropertyChanged for AgencyName, UserType and ShowFirstName next to the existing notifications. I'll also keep the constructor assignment so the first render still shows a label. GetData already reads App.User here, so it needs no extra null check. I'll update the constructor comment to say that GetData sets the label again. A test should mark the user as an agent on the server, open "edit my profile", and check that "Agency Name" is shown.